The shipment object in SupplyTrack.Objects declares several properties with types that don't match how the rest of the project uses them, so the solution doesn't build. PackingList, SentToExternalDate, TipoOperacion and Weight need the types their callers expect, so that pages and business code compile and behave consistently.

Right now the shipment class types PackingList as a string, SentToExternalDate as a plain DateTime, TipoOperacion as a string, and Weight as a nullable decimal. The code that reads and fills these members probably treats them as a flag, an optional date, a single operation-type character and a nullable double. The WSV2 shipment object is also moving PackingList to bool, and other objects in this family are making some of their dates nullable. I want this class aligned with those callers rather than adding conversions at every call site, because the callers are many and the object is the single point of truth.

Making SentToExternalDate nullable means any consumer that formats it or compares it now has to handle null. Switching Weight from decimal to double can lose precision, and any decimal arithmetic or parameter binding needs a look. TipoOperacion as char changes how it is compared, so string equality checks need updating. Any mapping between this object and the WSV2 one also has to agree on the new types. A test should round-trip a shipment with a null send date and null weight, a true and false PackingList, and a TipoOperacion character, and confirm each value survives.